Across the send flow and related view models, the tool holders are picked with bare 0 and 1 in calls such as GetTool, GetMaterial, GetMaterialSettings, GetAction and HasAnyCutData. A reader has to know that 0 means the first carriage and 1 the second, and nothing ties those numbers together across files. I want every one of these call sites to name the first and second tool holder in a readable, shared way. Behaviour must not change: the same slides, blade-depth strings, material checks and cut-data flags as today.

In this send view model the constructor reads the first tool and its material settings with index 0. It turns BladeDepth into a string by multiplying by ten and truncating, as the comment describes. It reads index 1 only when isCarriage2Supported is true. Tool1HasData and Tool2HasData come from App.mainscene.HasAnyCutData(0) and (1), even on single-carriage cutters. IsManualCheckMaterialThicknessRequired and the Cameo 5 and Cameo Pro MK2 slide builders also fetch materials with GetMaterial(0) and GetMaterial(1). Every reader has to know from convention which number is which carriage.

The problem is not a bug but fragility and readability. The same two literals are scattered across this file, the material-settings view model, the control view models, the analytics populate code and the help lookup in WorkingViewModelBase. A typo such as a 1 where a 0 belongs reads as perfectly valid code. I want named indexes owned by CutJob, since CutJob is the type whose accessors take the index. Then each call site reads as "tool one" or "tool two", and the carriage mapping lives in one place.

I could add a separate enum, or change the accessors to take a typed parameter. Both would ripple through every signature and through CutJob's own switch on an int tool value. Constant integers on CutJob keep the accessor signatures untouched. They let the change be a mechanical substitution with no conversion at the call sites. For that reason TOOL1 and TOOL2 must be exactly 0 and 1. Otherwise the existing switch inside CutJob, which still matches case 0 and case 1, would stop agreeing with callers. I should probably use the constants inside CutJob's own GetMaterial calls as well, and decide whether those case labels should use them too.

One subtle point is HasAnyCutData. It is a scene method, and the comment in the connect path speaks of "layer 0 or layer 1". Passing a tool constant there assumes the scene's layer index is the same as the tool-holder index. That is true today by value, and probably by design. Still, I should confirm the scene API really treats that argument as the tool or carriage. Otherwise naming it TOOL would mislead. The null handling does not change. tool2 stays null on single-carriage cutters, and the slide builders still null-check it. The material lookups in IsManualCheckMaterialThicknessRequired still use ?. before Name.

Beyond this file, the same substitution belongs in every caller that indexes a tool holder. That covers the material-settings view model with its auto-cross-cut check, the two control view models, the analytics Populate and the help-topic lookup. Other files probably contain more literal indexes and deserve a project-wide search for GetTool(, GetMaterial(, GetMaterialSettings(, GetAction( and HasAnyCutData( with numeric arguments. Comments that say "index 0" or "tool 0" can stay, since they describe positions, but they should not contradict the names.

A test should pin CutJob.TOOL1 to 0 and CutJob.TOOL2 to 1, so nobody renumbers them silently. It is also worth checking that the public behaviour stays the same. For a job with Vinyl on tool one and nothing on tool two, the Cameo 5 and MK2 builders should give the same slide sequence as before. IsManualCheckMaterialThicknessRequired should give the same answer when only the second tool has cut data. A blade depth of 2.5 should still show as "25", and 0.39 as "3".